A handful of methods in this file carry noise that makes them harder to read and review. There are casts to types the values already have, `ToString()` calls on values that are already strings, and a local variable that exists only to be returned. Please tidy these spots in the grantee-type parsing, the test procedure DDL, the OS/390 options lookup, and the routine-parameter XML and signature building. The behaviour must stay exactly the same: the same XML nodes and values, the same procedure name strings, and the same connection options. Only the noise should go.

The code works today, but several expressions do more than they appear to need. When reading privileges, `node.InnerXml.ToString()` calls `ToString` on a string. `GetTestProcedureDDL` assigns a literal to `retStr` only to return it on the next line. In the OS/390 options lookup, `null` is cast to `IBM.Data.Tools.db2vmdlx.ConnectionModel` before it goes to `ConnectionResolver.GetResolver`. In the routine-parameter code, `parameter` is declared as `RoutineParameter2`, yet every read of `Length`, `Scale`, `Precision`, `IsBinaryData` and `VsConnInst` first casts it to `ColumnDefinition`. Other members such as `Mode`, `DataType` and `Comment` are read without a cast. Finally, `parameter.DataType.ToString().ToLower()` converts what is probably already a string.

The `ColumnDefinition` casts make sense if `RoutineParameter2` derives from `ColumnDefinition`, which is probably true, since the cast is applied freely with no type check. If so, the members are reachable directly and the cast adds nothing. The one case where this is not true is member hiding. If `RoutineParameter2` redeclares `Length`, `Scale`, `Precision`, `IsBinaryData` or `VsConnInst` with `new`, the cast currently selects the base version, and dropping it would quietly switch to the derived one. I need to check the class declaration before I remove those casts. If any member is hidden, that cast stays.

The `null` cast carries a similar risk. A typed null exists to choose an overload. If `GetResolver` has more than one overload accepting a reference type, a bare `null` either fails to compile as ambiguous or binds to a different overload. I need to confirm that `GetResolver` has a single overload, or that a bare `null` still resolves to the `ConnectionModel` one. Otherwise the cast must remain. For `DataType` and `InnerXml`, dropping `ToString()` is only equivalent if the property type is `string`. `InnerXml` is a string. For `DataType` I should check the property type. Null behaviour does not change: a null string throws on `.ToString()` just as it would on `.ToLower()` or `.Trim()`.

I am not introducing helpers or reshaping these methods. The goal is readability with no behavioural change, so the smallest edit at each site is the right one. Other files should need no changes, because nothing public changes signature. `GetTestProcedureDDL` returns the same literal.

A test should lock in the outputs that could move. First, the XML produced for a routine parameter, meaning the `LENGTH`, `SCALE`, `PRECISION` and `BINARY` text, should match what it was before. Second, the procedure signature string built from parameter types should be the same lowercase, comma-separated form, for both an IDS connection and a non-IDS one, which exercises the `DbPlatformName` check. Third, a privilege node with a `GRANTEETYPE` child should give the same trimmed, upper-cased type. Because these changes are meant to be exact equivalents, comparing outputs from before and after on the same inputs is the clearest check.